The palette code types the control it hosts as its single tab by a name, RequireFullWait, that says nothing about what the control is. Anyone reading the palette creation or toggle paths, or the reset hook that attaches the service-changed handler, has to trace the type to learn that it is the menu palette's content control. The control's type should carry a name that states its role, used the same way everywhere it is referenced, with no change in how the palette is created, shown or toggled.

Right now the static field paletteControl is declared as RequireFullWait, nested in a long namespace path under System.Runtime.CompilerServices. That type name is then repeated in many places. It is the return type of GetPaletteControl, CreatePaletteControl and GetCurrentPaletteControl. It is the pointer type stored in slots 2 and 9 of createPaletteCalls and slot 2 of togglePaletteCalls. It also appears in the casts the creation routine uses when it reads those slots back, both to test for null and to hand the control to the disposed check. The name gives no hint that this is the control that ends up as the content of the palette's one tab, so I want to rename the type to MenuPaletteControl.

The tables are the part that needs care. Storing into a slot converts a method address to a typed delegate* and then to nint, and the compiler checks that first step against the method's signature. Reading a slot back casts nint to a delegate* type, and nothing checks that cast; the comment already warns that a mismatched signature is undefined behaviour. So every cast that reads slot 2 or slot 9 must name exactly the same return type as the method stored there. I will change the field, the three methods, the three stores and the three read-back casts together, so no mismatch can slip in between a store and a read.

I considered a using alias in this file, which would avoid touching every line. I'm rejecting it because the type is also referenced by its full path elsewhere. ResetState calls the type's static AttachServiceChangedHandler, and an alias here would leave that call, and the type's own declaration, under the old name. Renaming the type itself keeps every reference in step. I'm leaving the enclosing namespace path alone. Moving the type to another namespace would touch many more references than a rename of the type itself, and it is not needed to make the role readable.

Several things stay as they are. Slots 3 and 10 take the control as a plain Control, so their signatures don't change. The palette set name and tab title still come from nameof(WrapPalletizingPalette). The styles, the left docking and the 300 by 600 size are also unchanged. The reset hook elsewhere has to be updated to the new name in the same change, and I will keep the same qualified path for the type there.

There are still places I need to look at before this is complete. If the control is a partial class with a designer half, that half, its constructor and any resource file keyed by the type name probably need to follow the rename. Any string-based lookup of the type name also needs a check, since the compiler won't catch it. I would search for the old name across the whole solution rather than trust that the build has found every use.

For testing, the build catches most of this, but not the unchecked read-back casts. So I want a check that, on a fresh session, the creation path builds the palette set, adds the control as its tab and makes it visible. A second invocation should reuse the existing set instead of creating another. The toggle path should flip visibility through its slot 2 getter and return the same instance the creation path stored. The reset path should still attach the service-changed handler without error.